Merging auctions fails when the subject-level auction (forestry code "00") already exists in the database but is not among the checked rows. The merge tries to add it again and breaks. Instead, the existing subject auction should take in the checked auctions' lots.

Right now the merge function decides whether to create the subject auction (КодЛесничества "00") by scanning aukList, the rows the user checked. If none of them has "00", it calls m_ДобавитьАукцион. That test is wrong. The subject auction can already be in Аукционы with the same year, period, subject, date and number while simply being unchecked in the grid. In that case the insert probably collides with the existing key and ends up in the Catch branch, so the merge never completes.

I'll ask the database instead. I'll run a COUNT(*) on Аукционы filtered on the full key, reusing m_КлючАукциона to bind the parameters in the same order, and insert only when the count is zero. A checked "00" row also exists in the table, so this covers both cases. The test should add an unchecked "00" auction with no lots, check two forestry auctions, and confirm that the merge returns an empty string. It should also confirm that one "00" auction remains with ПереченьЛотов "1,2,3" and that every lot is reassigned to "00".